In the Setup menu, tapping "Clip settings" does nothing: the item shows with its icon and title, but it is not wired to any page. Users need it to open the clip settings page, the way Profile, Membership and LED lights already open theirs, so they can adjust their clip from the phone.

The menu in this view model is built as a list of Item entries. Profile, Membership and LED lights each get a NavigateTo<...> action. Clip settings, Updates and Tutorials are given null. The comment explains that those entries get their action once their pages' view models exist. The clip settings page view model is now ready, so the Clip settings entry should navigate to ClipSettingsPageViewModel through the same generic NavigateTo. That keeps it consistent with its neighbours, and it needs no hand-written handler or special case.

The comment has to be updated so it only mentions Updates, Tutorials and Privacy as still waiting for an action. Otherwise it wrongly lists clip settings as pending. I should probably check that ClipSettingsPageViewModel is registered wherever NavigateTo resolves view models, and that it has a matching page. A UI test should tap ClipSettingsMenuItem and wait for the clip settings page to appear, the same way the setup tests do for ProfileMenuItem.